Detection of previously installed ERP 100 versions breaks when a machine's registry has only part of the expected layout. If the ERP or ADM subkey under an instance is missing, detection throws instead of reporting the installation. Meanwhile a valid PRISECLE file for the default instance would still give the server, user and database details. The detection should still return that previous version, with the registry-derived fields left empty when their key is absent. That way upgrades and migrations on such machines can find the existing installation.

Right now the detection opens `admRegistryKey` from the product key with `OpenSubKey(ADM_REGISTRY_KEY)`. It then calls `GetValue(POSTO_REGISTRY_KEY)` on the result directly to decide whether the instance is a Millennium multiposto. `OpenSubKey` returns null when the subkey does not exist, so a missing ADM key throws there. Later, once `PrisecleHelper.ReadPrisecleFile` has returned details for `DEFAULT_INSTANCE_KEY`, the `ProductVersion` is built from `versionKey.GetValue` for Name and Version and from `admRegistryKey.GetValue` for InstallConfigPath. The comment there says both keys must exist at that point, but nothing guarantees it. A machine with only the ADM or only the ERP subkey hits a NullReferenceException, and the previous version is lost.

The PRISECLE details are the useful part of the detection. They do not depend on those two keys, so I keep the flow and make the four reads null-conditional. When the ADM key is missing, the posto check simply fails, so `versionIsInstalled` is not set to 2. Name, Version and InstallConfigPath stay null, and the comment should be reworded to say that. I considered bailing out of the instance when either key is null. That discards a real installation, which is the behaviour I want to stop. I also considered defaulting the fields to empty strings, but null marks "not read" more honestly. Consumers of `ProductVersion` probably need a look to confirm they tolerate null in these fields.

The test should build registry layouts where only ERP or only ADM exists. It should cover both the Default and SetupRede instances, since the default-instance details may come from a different path. It should put a readable PRISECLE.BIN in place and assert that `ProductPreviousVersions` yields exactly one entry whose ServerName comes from that file.